The reward progress bar does nothing when it is refreshed without animation: the bar and the percentage label stay at whatever they last showed. It should jump straight to how far the player is through their current level. That way the non-animated path matches the player's real progress.

UpdateBarUINoAnimation has an empty body today. Every caller that wants an instant refresh gets no update, and the slider and percentage text keep stale values. The fix is to compute progress within the current level and not overall progress. I take RewardProgressTracker.VisualExperience and find its level with LevelAt. I then take the experience thresholds for that level and the next from ExperienceNeededForLevel, and set the bar to the fraction covered between them. I also reset animatedBarPos to 0 so that a later animated update probably starts cleanly instead of resuming a stale position.

There are edge cases. If the next level's threshold is not above the current one, for example at a cap, the division is meaningless, so I show a full bar. Otherwise I clamp the ratio to 0..1. The label truncates ratio×100 to an int and appends "%". A test should check the bar mid-level, exactly at a level boundary (expect 0), and the capped case (expect 1 and "100%").